Several small defects in the Intelligent tool's rule and preset screens need fixing. A saved home preset that no longer exists can be treated as present and selected out of range. After a preview, the wrong row can be reselected once rules are not numbered contiguously from 1. The rectangle button can fail when no rule is being previewed. The "specified preset" dialog can appear more than once. The fixes should stop these crashes and wrong selections.

When the home preset is restored, the loop stops with cnt either at the matching entry or at presetList.Length when none matches. The guard `cnt <= presetList.Length` lets the not-found case through, so the checkbox is ticked and SelectedIndex is set one past the end. It needs to be a strict `<`. In the preview handler, reselection assumes the row index equals RuleNo - 1. That breaks when rows are deleted, sorted, or numbered with gaps. A safer way is to find the ListViewData whose No equals the previewed RuleNo and set SelectedItem to it. If nothing matches, SelectedItem becomes null, which is probably acceptable. The comment warns that setting the selection re-enters this handler, and that stays true either way. I copy RuleNo into a local first, so the lambda does not depend on ruleInfoForPreview, which the re-entry may change.

The rectangle handler reads ruleInfoForPreview.SettingToolInfo with no null check. When no rule is previewed, it should simply return, like the already-rectangle case. For the specified-preset dialog, isShowDialogSpecifiedPresetFlg is tested but never cleared inside that branch, so the prompt can fire again on later passes. Clearing it on entry makes it one-shot. Tests should cover four things: a stored preset missing from the list leaves the checkbox unchecked; preview reselection picks the matching No when numbering has gaps; the rectangle click with no previewed rule does nothing; and the dialog appears only once.